Nothing covers the ribbon's "create electronic file" command. There is no check that choosing a sheet and the Standard Output (CSF) format in the dialog, then confirming, writes a file containing that sheet's bars. A regression in the export path could go unnoticed. The test host also needs to set things up the way an installation does so the dialog can run, and it should report failures inside a dialog's answer.

I want a test that presses btnRibbonCreateElectronicFile on a sheet that has bars. Inside the dialog it picks that sheet in LookUpEdit_ElectronicFile, selects the format whose text ends in "Standard Output (CSF)", names an output file in the session folder and presses OK. Then it checks that the file exists and contains a barmark from gridViewSchedulePage. The dialog's controls are private fields, so I reach them by reflection. I pick the format by the end of its label rather than by a fixed index, so the test does not depend on the order of the list. The dialog probably reads its default paths from the per-user Folders registry key, which an installation fills in. So the session setup writes ElectronicScheduleFilePath and ProductionOutputPath to point at the working folders.

AnswerModal currently runs the answer through BeginInvoke, so an exception thrown there does not reach the test. A failed reflection lookup or a FindIndex that returns -1 would likely just leave the dialog open or end the test with a vague assert. I will catch the exception, close the dialog so the modal loop returns, and rethrow it wrapped after pumping messages. The test should pin down three things: the dialog appeared, the file was written, and the file holds a real barmark from the sheet.